The enum members that the CDC data layer uses (current mode, entity type, action mode, view mode, image type, enable and lock states, and others) are being renamed to a uniform uppercase, prefixed naming convention. The selector-switch properties dialog handler still refers to the old current-mode member names, so it no longer builds against the renamed enum. Its references need to follow the new names while its behaviour stays exactly the same: validation, the confirmation shown when returning to Basic, the trigger-device registration done only in Advanced mode, and the Advanced/Basic button caption.

This handler reads selectorSwitchCDCLocalCopy.CurrentMode in five places. Validation runs when IsAdvancedPropVisited is true, or when the local copy is in Basic while selectorSwitchCDCOriginal was in Advanced. Saving in Basic first asks for confirmation with an OK/Cancel box. Trigger-condition devices are registered only in Advanced mode. SetCurrentModeOnUI sets btnAdvancedBasic.Text to advancedBtnText in Basic and to basicBtnText in Advanced. Every one of these compares against CDC.eCurrentMode.Basic or CDC.eCurrentMode.Advanced, and those member names are going away.

The eCurrentMode members are becoming E_BASIC_MODE and E_ADVANCED_MODE. The same convention is being applied across the CDC enums in the same pass: eEntityType, eActionMode, eViewMode, eImageType, eEnableStatus, eNoNcStatus and eLockState. I could keep old-named aliases on the enum, or compare the underlying integer values. But aliases would leave two spellings for the same value and defeat the point of the rename. Integer comparisons would hide intent and be fragile if values shift. So I only swap the member names and keep the existing CDC. qualification. No condition, branch or message changes.

The mode values themselves are not being changed. A mode that is neither Basic nor Advanced still falls through SetCurrentModeOnUI without touching the caption, and still skips both the confirmation and the trigger registration. The other dialog handlers need the same treatment: the bit button, pilot lamp and the shared base with its toggle logic. So does the alarm log serialization that maps the stored value 1 to Basic. The remaining files also need a check for any leftover old names, since the project will not build until all of them are updated.

There is little to test beyond a clean build, but a regression check should pin down a few cases. Switching from Advanced back to Basic still triggers ValidationsForAdvancedAndBasicMode. Confirming in Basic resets the settings, and Cancel aborts the save. Trigger devices are added only in Advanced. The button caption matches the mode after loading and after toggling.